The social mail test only covers a mail with no attachments and no body. It checks the title, the read report and deletion. Nothing checks that the mail panel shows a mail's text, its send time and its attached items, or that the button claims attachments instead of deleting the mail. A regression in the claim path could go unnoticed, and players would lose rewards or mails. The test should cover a mail with a body and attachments from display through claiming, then go on to the existing deletion.

Right now MailShowsTheMailboxReadsTheFirstMailAndDeletesIt builds a PBMailResponse with one PBMail that has only an id, a title and a send time. It opens the mail panel and checks the first row's title and the kRead request, "1=1 2=5". Then it clicks btn0 and expects deletion. Because the mail has no body and no attachments, the content label, the time label and the reward slots are never checked. The branch where btn0 does something other than delete never runs.

I want to extend this test rather than add a new one. The scenario fits one mail's life: arrive, be read, have its attachments taken, then be deleted. Keeping it in one test lets the final deletion step stay as it is and run after the attachments are cleared. That also checks that the panel switches btn0's meaning once the server reports the mail has nothing attached. I give the mail a body and two PBAttachment entries with different sheet ids and quantities. That way slot order is checked, and a third slot should stay inactive.

For the display assertions I read the content ExUIRichLabel under Anchor/Mail/content and the UILabel under Anchor/Mail/time. I also read the UIGameItemEx2 components in Anchor/Mail/reward, it0 and it1, checking their sheet IDs. The time is rendered in local time as "yyyy-MM-dd HH:mm:ss". I compute the expected string the same way from send_time instead of hard-coding it, so the test does not depend on the machine's time zone. The panel code probably formats it like that, but I still need to confirm the exact format and the names of the reward slots in the panel.

Then comes the claim. Clicking btn0 should send MSG_MailBox_Require with operation 3, kGetAccessory, for mail 5. I update the comment on the operation codes to name it. The server's answer is a PBMailResponse with change_type 2, holding the mail with status 1 and no attachments. After that, it0 must be inactive. This checks that the panel takes the update as replacing the mail's attachments rather than ignoring an empty list. I still need to check that change_type 2 is the update kind the panel handles this way.

Nothing outside the test should need to change, assuming the panel already supports this. If any assertion fails, that shows the panel has a real gap to fix, not a reason to loosen the test. The test should pin down three things: the body and time shown, the attachments placed in order with spare slots hidden, and btn0 claiming instead of deleting while attachments remain. After that, the existing deletion follows once they are gone.